When a task message with attachments fails to send (for example, because a gallery pick is not a photo), retrying duplicates attachments. The leftover entries stay and the next send adds to them. Each send should carry exactly the attachments currently pending, e.g. a camera photo only once.

Right now the send handler builds `_taskDetailViewModel.MessageAttachments` from `_lstCamera`, `_lstGallery` and the other pending lists. Camera and gallery stills go through ResizeImage with 400 by 400, then Base64. The handler clears MessageAttachments only in the success branch, next to resetting edtWrite and clearing the pending lists. If a send stops partway, whatever was appended stays in the view model. The pending lists still hold the user's picks, so the retry rebuilds them on top of the stale entries and the camera photo goes twice.

The pending lists are the real source of truth. So I'll clear MessageAttachments just before the rebuild, making every send start empty. This is simpler than cleaning up on each failure path, which is easy to miss when a new early return appears. The success-path clear can stay; it is harmless. The test should add a camera photo and a bad gallery file, send, remove the gallery item, then send again. The stored message should list the camera jpg once, followed by pallet.png and delivery.pdf.